Under Mono, validating a form for empty fields in this template form hangs: the check never finishes. It also fails when the form contains a TabControl. Validation should clear the old error icons, flag the empty bound fields and return normally on Mono, as it already does on .NET.

The validation method walks `control.Controls` with foreach and calls `errorProvider1.SetError(ctrl, "")` on each child to clear stale error icons before checking its `DataBindings`. Under Mono, ErrorProvider puts an icon control into the parent's Controls collection. So the collection being iterated grows while it is walked, and the loop never ends. Iterating over a snapshot (`new ArrayList(control.Controls)`) fixes this without changing which children are examined. I prefer that to indexing by count, which would still pick up the newly added icons. When the parent is a TabControl, its children are TabPages, and Mono tries to add the icon to the TabControl, which accepts only tab pages. For TabPage children I therefore skip SetError, but still check their bindings.

A test on Mono should confirm that validation terminates on a panel with bound empty fields. It should also confirm that a form with a TabControl no longer fails. Error icons on ordinary fields should still be cleared and set as before. Other places that call SetError inside a loop over Controls probably need the same look.